The terrain layer mask is written as the bare number 8448 in many raycasts and overlap checks across the combat and movement code. It is unclear what it means, and changing it risks missing a spot. The whole mod should use one shared, named environment mask, so every terrain check agrees.

In this file the cross-slash skill dust placement walks columns from left to right, spaced by CrossSlashSkillDustSpacing. For each column it casts Physics2D.RaycastAll downward with mask 8448. It keeps hits that are non-trigger, face mostly upward (normal.y ≥ 0.5), are at or above bottom, and have empty space 0.3 units above. That last test is another OverlapPoint with 8448. The same literal shows up in sprint execution landing checks, link travel wall stops, phantom dive scans, counter rushes and more. Some places even redeclare a local const terrainMask = 8448.

I'll point all of them at one constant, GlideCrestCache.EnvironmentLayerMask, with the value 8448. That way the meaning is stated once, and every call site changes together if the mask ever changes. The constant has to be a compile-time const so the existing const locals still compile. Behaviour should not change, so a test only needs to check that the constant equals 8448 and that dust points match what they were before.